The main menu is incomplete. When the ball reaches the goal, nothing moves on to the level menu. The share button does nothing. Once the credits panel is open, it cannot be closed, and the menu stays frozen for good. Players should reach the level menu through the goal. Share should post the game's store link to Facebook when the menu is not paused. The credits panel should close and let the menu run again.

Today MainMenuScript loads the next scene asynchronously with allowSceneActivation set to false, and no code ever sets it to true, so the level menu never opens. The btnShare branch is empty. Opening credits sets the canvas active and pauses time (the existing test expects timeScale 0), and nothing undoes that pause. I'll handle a 2D trigger: on entering something tagged "Goal", allow scene activation. I'll add a public CloseCredits that hides the canvas and puts timeScale back to 1, and hook it to a btnClose button inside the credits canvas in the test scene builder. Share calls FB.ShareLink with the Play Store URL built from Application.identifier, and FB.Init runs in Start. Because share keeps its existing timeScale == 1 guard, it stays inert while credits are open.

The tests should pin down the following. Clicking the ball and entering the goal ends with ButtonTap followed by the LevelMenu scene opening. While credits are open, clicking the ball plays no BallFall. After closing, the canvas reads inactive, a later click plays BallFall then ButtonTap, BallFall appears exactly once, and timeScale is 1. Share posts exactly one link across a normal click and a click made while credits are open.